DialogButton computes several values it never reads. One is a screen-space input position built inside the input handling. The others are alternate scale factors for landscape and portrait in the sprite scaling code. This dead code clutters two already dense methods and makes the real scaling math hard to follow. Remove it without changing any input or scaling behaviour.

In the input handler I build inPutPosition, which flips Input.mousePosition.y against Screen.height, and then nothing uses it. Both the Android touch branch and the mouse branch do their own work, and the mouse path raycasts from cam.ScreenPointToRay(Input.mousePosition). In the scaling method I compute cScaleXl and cScaleYp, and the comments explain those two. Next to them sit cScaleYl, cScaleXp and cScaleYPortrait, which are probably leftovers from earlier attempts at portrait and landscape handling. cScaleXp even multiplies cScaleY, not cScaleX, which suggests it was never finished. The compiler likely warns about all of these as unused locals.

I could try to wire the portrait variants into the MultiresScale branch, but that would change behaviour, and nothing asks for that. So I delete only what is unread: the input vector and the three unused scale locals. cScaleXl, cScaleYp and their comments stay as they are. Before deleting, I still need to search the rest of the method for any later reference to these names. The file should build with fewer warnings. A check should confirm that button hits and sprite scale at 1024x768 and 1920x1080 come out the same as before.